Several gameplay numbers in Moder's AI borrow unrelated named constants only because their values happen to match. The inspect timer reads a scrap-nudge offset, the give-up and door-fear ranges read a stalk flank bonus, and the noise loudness reads a pivot speed. Fear, NavMesh, linecast and floor-probe values do the same. Retuning breath volume, eye flare or charge slack would quietly change scrap nudging, fear jumps or the noise other creatures hear. Each of these places should state its own value, with today's behaviour kept exactly, so every tunable affects only what its name says.

In the scrap-nudge, fear and footstep code, many values come from constants whose names have nothing to do with the use. `_nudgeInspectUntil` is set to `now + ScrapNudgeMaxOffset`, so a distance offset is used as a number of seconds. The give-up check for `_nudgeTargetItem` and the range for the ship-door fear jump both compare against `StalkFlankAheadBonus`, which is a stalking score bonus. `NavMesh.SamplePosition` uses `ChargeSlackSeconds` as its search radius. The blocking linecast lifts both ends by `BreathLoopVolume`. The floor raycast starts `ScrapNudgeMinOffset` above the landing. The victim's fear jump uses `EyeFlareEmissionBoost`, and the run-beat `PlayAudibleNoise` loudness uses `PivotMoveSpeed`. These probably all line up numerically today, and that match is the only reason they work.

The trouble is coupling. If someone changes the breath loop volume, the obstruction linecast for nudged scrap moves with it. If someone tunes the flank bonus, Moder drops items at a new distance and door fear reaches a new range. Nobody tuning those constants would expect that. I want every one of these sites to carry its own number, matching the value it reads now: 2.2 seconds of inspection, 18 m for give-up and door fear, a 1.5 m sample radius, 0.35 m linecast lift, 1.2 m floor-probe start, 0.85 fear level and 0.6 noise loudness. I'll confirm each borrowed constant really holds that value before replacing it, so behaviour does not shift.

I could add new named constants for each of these. Where a value is shared mood tuning, the related call sites elsewhere in this class move to proper `ModerMoodLogic` names, such as stalk distances, flashlight provoke range, survivable toss and door-slam taunt. These local ones are single-use physics and timing details, though, so inline literals next to the explanatory comments read more clearly than another shelf of constants. The two 18f uses share a value, and they stay separate on purpose because they mean different things.

`ScrapNudgeMinOffset` and `ScrapNudgeMaxOffset` remain legitimately in use in the `Random.Range` for the nudge distance. Only their misuse as a timer and as a raycast height goes away. `_offeringInspectUntil` still copies `_nudgeInspectUntil`, so the look-at window stays tied to the nudge timer. The insanity clamp and the 0.55 door fear level don't change. The same cleanup touches the partial class's other files: the linecast height in the sight check and the flank dot threshold there also drop `ChargeSlackSeconds` and `BreathLoopVolume`.

A test should check that the nudge inspection lasts 2.2 seconds and that a target item is dropped beyond 18 m. It should also check that door fear applies only within 18 m, inclusive, for a living local player in the ship room, and that the run noise goes out at loudness 0.6 with a range of 12. Most importantly, it should confirm that changing `BreathLoopVolume`, `StalkFlankAheadBonus`, `ChargeSlackSeconds`, `EyeFlareEmissionBoost` or `PivotMoveSpeed` no longer changes any of these results.